The chapter and dialog windows, among them the death screen, still use the old button-type names and import an OpenGL namespace they no longer need. Button names are being consolidated into one shorter naming scheme, so every window has to use the same identifiers and still build.

The death window builds a single OK button from GenericButton.BUTTON_OK, places it at (325, 525), and closes itself when the pressed button's m_ButtonType matches BUTTON_OK in the switch. It also imports OpenGL even though nothing in the file seems to use it, and texture loading goes through MyTexture. Other windows are moving to short names like GenericButton.OK, NEXT, CANCEL, DELETE and ARROW_LEFT. Older forms such as the BUTTON_TYPES enum casts in the inventory window and BUTTON_SIZE in the title screen are disappearing, so this file has to change too or it will stop compiling.

I will rename both uses, the constructor argument and the case label, to GenericButton.OK and drop the OpenGL using. The two must match, or the switch never matches and the window cannot close. I will leave the IrrKlang using alone, though whether the file still needs it deserves a look. The position and the CloseWindow behaviour stay as they are. A test should confirm that pressing OK still closes the window.